Models loaded from a file, an ASCII STL for example, show up in a default mesh colour. They ignore the part colour the user has chosen in their settings. Loaded geometry should take on the user's default part colour so that it matches their preference, just as other parts do.

In makeVerticesDataAsync, when the model has no geometry yet, I create the first mesh with the parameterless FMesh constructor. I then weld the counter-clockwise corners into it through setVertices and measure it with UpdateMeshStatistics. That constructor probably falls back to some built-in colour, so a model read by a job such as AsciiStlJob never sees Config.User.DefaultPartColor. The fix is to build that first mesh with the constructor that takes a colour and a transform. I pass the user's DefaultPartColor and Matrix4.Identity, so placement stays as it was with no transform applied. I'm assuming the parameterless constructor also used an identity transform, and I still need to check that.

This only touches the branch where _geometry is empty. A model that already has a mesh keeps its existing colour, and that is intended. The colour is read at the time the mesh is created, so changing the setting later won't recolour models that are already loaded. The test should write a single-facet ASCII STL into a scratch settings folder and set DefaultPartColor to Orange. It then reads the file with AsciiStlJob and asserts that the only model's Mesh.Color is Orange.